There is no test covering what happens when basic file info is read from an RVT model file that was generated without any. Reading it should return null rather than throw or return bogus data. A regression test should lock in that behaviour.

The fixture already has tests around `SharedUtils.GenerateRvtFileFromModelDataFolder`, including one that expects false for an unwritable path. What it lacks is a check of how `ModelBasicFileInfoStream.ReadFromRVTFile` behaves on a file with no basic file info stream. I can build such a file by calling `RvtFile.GenerateRvtFileFromModelFolder` with an empty string-to-string dictionary and an empty int-to-string dictionary, using `dfvDifferentialSynchronization` and writing to the fixture's `mModelFilePath`. Generation should succeed, so I assert true on it first. That way a later null result can't be explained by a failed write.

Then I read with a `ModelBasicFileInfoStream` built for the same format version and assert null. This is probably the behaviour callers depend on when the stream is missing, but I still need to confirm the reader really returns null and doesn't throw. The empty dictionaries need `System.Collections.Generic`, so I add that using. No production code changes.